ClockSettings pulls in the whole System.Globalization namespace at file level just to use one enum in the date parse. That puts a large set of framework names into scope next to the program's own names, such as its DateTime module and Strings. I want the file to stop importing that namespace while setting the clock behaves exactly as before.

The OK handler reads the time with DateTime.Str2Time. It then parses TB_Date with Date.TryParseExact, against the device's short date pattern and datePattern, in Config.CultureInfo, allowing white space. The only thing the file needs from System.Globalization is DateTimeStyles. Yet the import brings every type of that namespace into scope. In a file where DateTime already means the program's own module, that makes it harder to see which name resolves to what, and it risks clashes if a same-named type ever appears. Other files touched in this round are also shedding file-level Imports they barely need, so this fits that cleanup.

So I drop the import and write Globalization.DateTimeStyles.AllowWhiteSpaces at the one use. That partial qualification relies on System being imported project-wide, which probably holds, but I still need to check it. I also need to check that no other line in the file used an unqualified Globalization type. Behaviour must stay identical. A test should pin down that a valid time and date set the clock. It should also check that a bad date is still handled as before, with the failure going to Msg_CouldntSetDateTime, and that a date with surrounding spaces is still accepted as before.